The barcode classes in Mivoza.Pdf.Graphics use misleading names for two core pieces. The table that maps each character to its bar pattern and check-sum value is called `cancelCache`. The method that draws one symbol and returns its width is called `OrderRegistry`. Neither name says what the thing does, so anyone reading or extending a barcode type, such as the postal or check-sum encoders, has to dig in to work it out. Both should get names that describe their role. Generated barcodes, check sums and drawing must stay exactly the same.

Each barcode type fills a per-character table in its constructor. In this postal encoder, every entry is a `PostalBarcodeSymbol` holding the character, a packed check-sum value (row×256 + column) and the bar heights. The table is the field `cancelCache`. The check-sum loop reads it back by character, casts to `PostalBarcodeSymbol`, and splits the value with `>> 8` and `& 0xFF`. The drawing side is `OrderRegistry(char symbol, double left, double top, double height, double xdim)`, which returns the width the symbol takes up. Both names tell a reader nothing, and "cache" wrongly suggests the data is derived or can be thrown away, when it is really the encoding definition.

I am renaming the field to `symbols` and the method to `DrawSymbol`. This is a rename only. The table contents, the packed values, the bar arrays and the `ce != null` guard in the drawing override all stay as they are. I considered adding a separate property or wrapper with a clearer name and keeping the old field. That would leave two names for the same data across every subclass, and nothing gains from keeping `cancelCache`. So I am changing the declaration itself. I am also leaving the indexer-based access pattern alone, because changing the table's type is a separate decision.

The scope is wide. Every encoder that fills the table has to follow: the two five-bar digit postal codes with the `'*'` frame, the bar-and-space `'1'`/`'E'` code, the four-letter `A`–`D` code, the binary `'0'`/`'1'` code, and the one that adds the extra `'ÿ'` pattern. The weighted check-sum routine that does `BarcodeSymbol element = ...[toEncode[i]]` also needs the new name. Since `OrderRegistry` is declared `internal override` in at least two subclasses, the base declaration and every override and call site must be renamed together. Otherwise the overrides stop compiling as overrides. The wider project probably has more overrides or callers beyond the files I touch first, so a full-solution search for both old names is needed before I finish.

There is one shadowing hazard. In the postal drawing routine, the loop already uses a local named `symbols` (`symbols.Length`, `symbols[i]`) to walk the characters it emits. Once the field is also called `symbols`, an unqualified `symbols` in that method means the local, not the field. The loop is fine because it means the local. The override, however, has to look the table up as `this.symbols[symbol]`, and I will keep the explicit `this.` there. In any other method that has a local or parameter with that name, I need to check that no unqualified reference silently picks up the wrong thing. The compiler will not always catch this when the types happen to line up.

The comments near the table refer to `checkSumTable` and `allowedSymbols`, not to the old field name, so the rename leaves them as they are. I will still search doc comments and any reflection or string-based access for the literal `cancelCache` or `OrderRegistry`, because those would not break the build.

For tests, the goal is unchanged output. The check sum for data "01" has a row sum of 1+1 = 2 and a column sum of 1+2 = 3, so it should still select `checkSumTable[2][3]`, not the `checkSumTable[3][2]` = 'D' that the comment states. The five-bar digit encoders should produce the same bar sequences for 5-, 9-, 11-, 12- and 14-digit inputs. A rendering test should confirm that the total width from summing `DrawSymbol` results plus the intercharacter gaps matches what it was before. One more test should cover the lookup of a character with no entry, so that its current handling is pinned down as it is today.